The lab comparison info endpoint and the report endpoint look up the caller's login twice per request: once to get the default lab and again for the lab-visibility check. The session should be resolved once and that identity reused, so both uses always agree.

Right now getLAbCompareInfo calls Login(obj), stores the result in lab, and returns Fail if it is null. It may then overwrite lab with LAB_NO from the request, and it calls Login(obj) a second time to pass the caller to CanSeeLab. The second call repeats whatever work Login does, which is probably a session lookup. It could also return something different from the first call, and nothing checks that second result for null. I can't reuse lab, because by that point it may already hold the requested lab rather than the caller.

So I'll capture the login once in a caller variable and start lab from it. The null check stays on lab, which still equals caller at that point. CanSeeLab then gets caller. Report in the other file has the same double call and gets the same fix. A test should confirm that Login is resolved once, and that CanSeeLab receives the caller even when LAB_NO names a different lab.